The tree control's code no longer builds. The SubObjectPropChanged events on sub-objects such as the nodes collection and the Override object are now declared with a dedicated delegate type for sub-object property changes. The handler wiring in the tree still creates the older general property-change delegate, so every subscribe and unsubscribe site fails to compile. I want these sites to match the event's declared delegate type, so the tree builds again and still hears sub-object changes. Lazy creation and property-setter swaps should keep handing the handler from old objects to new ones as they do today.

Right now the tree hooks SubObjectPropChangeHandler onto its sub-objects in a few places. In the Nodes getter, on lazy creation of the TreeNodesCollection. In the Nodes setter, where it unhooks from the old collection, assigns workingNodes, hooks the new one and calls InitControl. And in the Override getter and setter, which follow the same pattern. Every one of these sites builds an Infragistics.Win.PropChangeEventHandler, sometimes fully qualified and sometimes not. The events they attach to are now typed with SubObjectPropChangeEventHandler, and C# won't let a delegate of one type be combined into an event of another, even when the signatures match. So these are compile errors, not just questions of style.

I could switch to method-group conversion, as in `+= this.SubObjectPropChangeHandler`, and let the compiler infer the delegate type. The sibling files being updated alongside this one keep the explicit `new SubObjectPropChangeEventHandler(...)` form, though. I'll do the same here so the codebase stays consistent and a search for the delegate name turns up every site. Where the existing code fully qualifies the type with Infragistics.Win, I'll keep that qualification.

Unsubscribe matters most here. Removal in C# compares the delegate's target and method, so a new delegate instance of the right type still removes the earlier one. That holds only if both sides use the same delegate type, and a mismatch would not compile at all. So every -= and += pair has to change together. The setters' logic stays as it is: detach old, assign, attach new, then call InitControl. The handler method's own signature probably still fits the new delegate. I haven't confirmed that, and it needs a look at its declaration. Other classes that hook these events, such as the node's Override, the control's appearances, nodeLevelOverrides and columnSettings, and list-view appearance holders and margins, need the same update.

A test should check two things. First, that after replacing Nodes or Override, a property change on the old object no longer reaches the tree. Second, that a change on the new object does reach it, so the handler actually moved.